In the main form, the panel that fills the central display area is named mainDisplayTabPage. It is a plain Panel, not a TabPage, so the name is misleading. That is confusing next to tabDevControl and the real tab pages such as tabDevStatus and deviceTabPage. Anyone reading the designer code or the code that hands this panel to the GUI handler could assume it lives inside a tab control. The name should say what the control is, a panel, while the form's layout and behaviour stay exactly as they are now.

The designer code for CogGUIForm creates a System.Windows.Forms.Panel and stores it in a field called mainDisplayTabPage. Its settings are Dock set to Fill, Location (0, 24), Margin 10, Size 932 by 635 and TabIndex 3. The form adds it to its own Controls before tabDevControl, statusStrip1 and menuStrip1. Elsewhere in the form's code, the same field is assigned to guiHandler.PanelGUIDisplay, next to elecPanel for PanelElecDisplay. Nothing about this control is a tab page. The misleading name is the whole problem.

A rename is the fix, to mainDisplayPanel. That matches the type and sits naturally beside elecPanel. Two other routes exist. One is to change the control into a real TabPage to match the name, but that would change the layout and the handler expects a panel. The other is to leave the field alone and add a comment, but the name would still mislead at every use. Only the name changes. Type, docking, margin, size, tab index and the order of Controls.Add stay the same.

Every reference has to move together. That means the field declaration, the constructor call in InitializeComponent, the property block, the Name string and the Controls.Add call. The Name string changes as well, so the designer and any lookup by name stay consistent. I should check whether anything searches Controls by the string "mainDisplayTabPage"; probably nothing does, but a text search across the project will confirm it. The other source file that sets guiHandler.PanelGUIDisplay also needs the new identifier, or the build breaks. If a .resx file holds entries keyed on the old name, it probably needs the same rename, so I'll check for that too.

No new behaviour needs testing. The useful check is that the project compiles and that guiHandler.PanelGUIDisplay still receives the same docked panel, so the display renders in the same place as before. A quick launch should show the main display filling the area beside tabDevControl, as it does today.